Other changes to how matches play out can take two tournament tests off the paths they are written for. The gold-medal run should still go through the 32, 16, 8, semi-final and final rounds. The bronze scenario should still lose the semi-final, win the third-place match and leave the next cup locked. Without that, these end-to-end tournament checks stop guarding the medal, reward and unlock logic.

`PlayTournament` takes five values, one per round, and they decide how each match in the run goes. I have not traced exactly what each value controls, so that still needs a look. The current values were chosen to give two specific outcomes: a clean run to the final, and a semi-final loss that sends the player to the third-place match. Other parts of the game are changing around these tests. `DataManager` is to reset stadiums with a fresh copy of `defaultUnlockedCourtIDs` instead of sharing the default list. The exhibition helper in the match tests also moves its seed from 4 to 1. Changes like these probably shift what a given value produces, so the old tuples can miss the intended paths.

I could rewrite the assertions to match whatever now happens, but that would throw away the point of each scenario. So I am keeping every assertion and choosing new per-round values instead: 1, 2, 3, 4, 1 for the gold run and 1, 2, 1, 5, 1 for the bronze run.

The gold test must still show these things:
- the rounds come in the order "32", "16", "8", "SemiFinal Match", "Final Match";
- the opening opponent is `groups[group][seat ^ 1]`;
- the medal text is GOLD with the GOLD_backup sprite;
- the reward text is J$ 3000 and PlayerCash ends at 7500.

The bronze test must still end on "Third Place", show BRONZE and leave cash at 5300. It must also show that tournament ID 2 is still locked. I will check that both tests pass with the new values.